In the tower replacement code, the local that holds the old tower's position is named oldtransform, but it holds a Vector3 position, not a Transform. The name should say what it holds, so readers do not mistake it for a component reference.

Before destroying the old tower, TowerManager reads oldtower.transform.position into a local called oldtransform. It then spawns badtower_flybit and badtower_dead at that point. The comment above it already explains why the capture has to happen before Destroy. The only problem is the name: it suggests a Transform, and a Transform would be a reference to something that is about to be destroyed. That misreads the comment's intent, because the value is copied precisely so that it outlives the object. Renaming it to oldposition makes the value-copy semantics obvious.

This is a pure rename inside one method. Both Instantiate calls need to use the new name, and nothing outside the method refers to this local. I am doing the same kind of clarity rename in other files at the same time, such as dist to delay and playerPosition to midpoint, so each file stays self-consistent. Behaviour does not change, so no new test is needed beyond making sure the project still compiles and the towers still spawn at the old position.